In GetMonsterPosition, monster slot 5 is placed on the middle row at the same spot as slot 10, so two monsters can overlap on screen. Slot 5 should sit on the back row, as its number implies in the row-by-row numbering.

GetMonsterPosition maps position IDs onto a 3x5 grid that is numbered row by row, from the back row (z 1) to the front row (z -1). The first five IDs should therefore all have z 1. Case 4 returns (0.7, 0, 1), but case 5 returns (1, 0, 0), which puts it on the middle row. The doc comment even records this as a known oddity: it says ID 5 lands on the same spot as ID 10. Whenever both slots are filled, the two monsters overlap.

The fix is to give case 5 a z of 1, so it becomes (1, 0, 1) and finishes the back row next to case 4. I keep the x of 1 because it still follows the back row's spacing. I also drop the exception from the summary. Case 6 at (-1, 0, 0) already opens the middle row, so no other cases need to move. Anything that leaned on slot 5 being in the middle row probably needs a look, such as formations or encounter data that chose 5 for a centre slot.

A test should check that IDs 1 through 5 all have z 1. It should also check that no two IDs in the grid return the same vector, and in particular that 5 and 10 now differ.